The floating bonus popup script is hard to read and maintain. Its movement and scaling code uses throwaway names like d, d2, d3, x, new_y_pos2 and a run of numbered local_position variables, each declared on one line and assigned on the next. The "+N" label is built through a runtime helper rather than ordinary string concatenation, and there is a redundant cast in a null check. I want it tidied into idiomatic C# with meaningful names, so that later fixes to the popup's motion are easier to reason about. Nothing visible in the game should change.

FloatingPopup sets itself up with a speed, a bonus type and an optional plus value. When the plus value is non-zero and TEXT_NUMBER_VALUE exists, it pushes the text to a high render queue, colours it black and sets the text to "+" followed by the value. Each frame it floats up until it reaches m_mid_screen_resting_y_pos, waits, and then may float toward a button along m_direction_to_button at twice the message speed. On arrival it snaps to (0, -30), gives the bonus and schedules its own destruction. Independently it grows by a multiplicative factor per frame, clamped on x to m_max_scale, or shrinks by m_shrink_speed.

The logic itself is not the issue. The names are. d, d2 and d3 are three different quantities: a movement step, a growth factor and a shrink factor. x is a candidate position, not a coordinate of anything stored. local_position through local_position6 are all the same kind of scratch copy of m_transform.localPosition. Anyone trying to follow the arrival test on m_direction_to_button.x has to keep track of which of these means what. So I'm renaming them to step, growth, shrinkage, new_x_pos and new_y_pos. I'm folding each declaration into its initialisation and reusing a single local_position inside each block. The label becomes plain "+" + plus_value, and the null check drops the (bool) cast and relies on the implicit bool conversion of the Unity object, which gives the same truth value.

The thing I must not disturb is the order of reads and writes on the transform. The code writes x back to m_transform.localPosition and then reads localPosition again before setting y. This happens both in the arrival branch and in the still-moving branch. I'm keeping that exact sequence and only reassigning the same local variable, rather than collapsing it into one Vector3 with both components set. Collapsing it would probably be equivalent, but it is a behavioural edit dressed as a rename, and I'd rather keep this pass purely cosmetic. The same applies to the comparisons. The arrival test stays a negated "less than" on the projected x. The resting-height check stays negated "less than" against m_mid_screen_resting_y_pos. The scale clamp stays on x only. The existing comments about those quirks stay where they are. Any change to how the popup moves belongs in a separate change that can be reviewed as such.

Scoping needs a check. step and new_y_pos now appear in both the float-up branch and the float-to-button branch, and local_position appears in several blocks. These are sibling scopes, not nested ones, so C# accepts the reuse. I still need to confirm that no outer scope in Update declares any of these names. I also need to confirm that "+" + plus_value formats the integer the same way the old helper did, which for an int it should.

The same kind of cleanup is going through related scripts: meaningful names replacing single letters, and ordinary concatenation replacing the runtime addition helper. I'll keep the naming style consistent with those: lower case with underscores, and locals declared where they are first assigned. Once this file is done, nothing outside it should depend on these locals, and the public surface of FloatingPopup stays the same.

For verification, the popup should behave identically. The label reads "+5" for a plus value of 5, and no label is set for zero. The popup rises at m_message_speed and stops exactly at m_mid_screen_resting_y_pos. When floating to a button it moves at twice that speed along the direction and lands at (0, -30), calling Give_Bonus once. Expanding caps scale.x at m_max_scale. Shrinking reduces scale proportionally each frame. A quick in-editor run of a bonus popup is enough to confirm all of this.